Two things in the culture reference-data entity need fixing. First, the comparison that checks whether a stored entity matches a newer version throws a NullReferenceException as soon as a saved property value is null. It should simply report whether the values match. Second, the shared repository can be handed out before it has finished initializing, and it can stay half-built if initialization fails. Callers should only ever get a fully initialized repository. The other reference-data entities have the same two faults and need the same correction.

The lazy repository getter checks `repository == null`, probably inside a lock, and then assigns `repository = new CultureRefDataRepository(dataBaseName)` before it calls `Initialize()`. Once the field is set, any thread that reads it without waiting on the lock, such as through an outer null check, can get an instance that is not yet initialized. If `Initialize()` throws, the field still holds that broken instance, so every later call reuses it. I'll build and initialize a local `newRepository` and assign the field only after initialization finishes. That way other readers never see a partly built object, and a failed initialization leaves the field null so the next call tries again. I'd also like to check whether the field is `volatile`; that still needs a look.

The property-by-property comparison calls `GetPersistenceValue("Code").Equals(newversion.Code)`, and does the same for DefaultLanguage, Description, HtmlCode, IsActive, Norm, Resources and Version. A null stored value means the call is made on null, so the check throws instead of returning false. Wrapping each call in null checks would clutter eight branches. The static `object.Equals(a, b)` is a better fit: it treats two nulls as equal, treats one null as unequal, and otherwise defers to `a.Equals(b)`. So for non-null values, including the boxed `IsActive`, the result matches today's behaviour.

The same repository and comparison pattern exists in the CommercialTerm, IndustrialClassification and Language entities, and it should change the same way there. Tests should show that a null stored Description compared with a null Description counts as equal, and that a null compared with a non-null value returns false without throwing. A further test should make `Initialize()` fail and confirm that the next access builds a fresh repository.